The service-status check in the system status form uses meaningless local names: the setup helper is called myFunc and the replication service's state is held in tep. Someone reading the TCP label logic cannot tell what these values are. Rename them so the code says what they hold, with no change to what the form displays or how it colours the labels.

Right now the try block builds a ProfilerServicesSetup from installDir and stores it in myFunc. It calls CheckServiceREPLICATION, trims the result and keeps it in tep. If tep is "Running" or "Starting", checkBoxTCP turns green; otherwise it turns red. In both cases the label reads "Service TCP is " plus the lower-cased state. On agents (server == false) the same object answers CheckServiceLOGON. Neither name explains itself, and tep in particular hides that the value is the replication service's state, even though it drives a label about TCP.

I'll rename myFunc to servicesSetup and tep to replicationState, and update every use, including the logon call further down. This is only a rename. The comparisons, the Trim and ToLower calls, the colours and the label text all stay exactly as they are, so an empty or unknown answer still turns the label red. The logon variable already has a clear name, so I leave it alone. The method is probably longer than this block, so I still need to search the rest of it for any other use of myFunc or tep before compiling. No behaviour changes, so there is nothing new for a test to pin down beyond the form building and showing the same labels.